Reading the reference image back from a CS_CALCULATE_REFERENCE_STRUCT through its pImage property does not work. A byte array assigned to pImage should come back with the same contents, sized by the struct's height and linePitch. A null native buffer should give null.

Today the pImage getter calls CS_CALCULATE_REFERENCE_STRUCT_pImage_get, and the P/Invoke declares its return type as byte[]. The native side returns a bare pointer with no length, so the marshaller cannot turn it into a managed array. The getter therefore cannot give back the image the caller stored. I am changing the extern to return IntPtr, so the wrapper receives the raw pointer. The getter returns null when the pointer is zero. Otherwise it allocates height * linePitch bytes and copies them across with Marshal.Copy.

The struct's own fields are the only source of the buffer size, so height and linePitch must be set to match the buffer. If they are too large, the copy reads past the end. The setter stays as it is. I will also make the shared numExceptionsPending counter use Interlocked increment and decrement, because concurrent threads can lose updates to it, and I will update its comment. The tests should set height 2 and linePitch 4, assign eight bytes, and check that the same eight bytes come back. A multithreaded test should check that each thread's Set and Retrieve returns that thread's own exception.